The XML doc comments in the weighbridge desktop contracts still carry internal tracking tags, such as observation codes like OBS-10 and story or item labels like US-BRG-DETACH. Readers outside the original tracker cannot resolve these tags, and they clutter IntelliSense. The comments should be cleaned so they explain behaviour on their own, with nothing else changed.

In IWeighbridgeApiClient, the summary for GetCustomerShippingAddressesAsync ends with "(OBS-10)". The summary for the Phase 1 pairing-hint method begins "US-BRG-DETACH data flow step 2:". Neither tag adds meaning for someone reading the interface. The surrounding text already says what matters: the 404 "Currently No Shipping Address" case, that the customer Guid is the WB box Customer value, and that the container number links Phase 2 to Phase 1. So I drop the tags and keep the prose. For the pairing hint, I rephrase the opening so the sentence still reads cleanly ("The SAME container's still-open Phase 1 record...").

The same clean-up runs across the other contract files: ILineSensorReader, ILatencyProbe, IBridgeService, FirstWeighRequest and the DETACH Phase 2 weigh-out request. There I remove OBS-1, OBS-5, S-017, S-022 and "Item 5/6" references. Where a tag sat inside a sentence, such as "OBS-1 edge", I delete it and keep the rest of the sentence. This is a comments-only change, so signatures and behaviour stay the same and no test is needed. A build that confirms the XML docs still parse is enough.